The story events hub loads storylets from creator packs, but only the event kinds it already knows: character, league and player-character events, plus custom events. Player actions authored in packs (general ones, and ones targeting a character, a house or a star system) are never picked up. Config bundles are not reachable from the simulation either, so a mod has no way to say "ignore this creatable by name". Name generation cannot see pack content. Anything that caches pack data also goes stale after a mod reload. Packs need all of this loaded, queryable and refreshed together on reload.

Today the hub builds a fixed set of `StoryEventsList` instances in its constructor and registers each one through `Add`. It then fills them all from the creator pack library in one pass. `Reload` forces the library to reload, tells the parsing manager, and calls `ReloadInternal`, which walks `ListOfEventLists` and reloads each entry. Apart from the parsing manager, nothing outside those registered lists learns that a reload has happened.

Player actions are the first gap. I want four new collections: plain player actions, and actions on a `Character`, a `House` and a `StarSystem`. They aren't parameterised events that the simulation fires against an entity. The player picks them, so the unparameterised `StoryEventsList<TStorylet>` fits. That class is constrained to `Storylet`, and the action storylet types probably don't derive from it. I'm relaxing the constraint to `StoryletBase` so they fit. I still need to check that nothing inside that class uses a `Storylet`-only member.

Config bundles go into a `ConfigBundleList`, registered with `Add` like the others so they reload in the same pass. On top of that I'm adding `IsIgnored(string)`. It asks the bundles for every `IgnoreCreatableElement` and returns true on an exact `==` match of `CreateableName`. The comparison is case-sensitive, and a null name simply won't match a non-null entry. `Get<T>()` hands back something disposable, probably a pooled list, so I wrap it in `using`. That way the early `return true` inside the loop still releases it. I'm keeping the ignore check on the hub and not on each list. Callers already hold the hub, and ignore rules can apply to any kind of creatable.

The names repository is different. It isn't a storylet list, so it doesn't belong in `ListOfEventLists`. It takes the hub itself and probably reads from `ConfigBundles`, so I create it right after the bundles are registered and before `CustomEvents`. To refresh it, and anything else like it, I'm adding a `ModsReloadedInternal` event. `Reload` raises it after `ReloadInternal` finishes, so every list is already rebuilt when subscribers run. I use a null-checked raise so having no subscribers is fine.

One edge case matters here. The event fires only from `Reload`, not from the initial fill during construction. Subscribers therefore have to build their state on their own when they are created. I also need to confirm that `NamesRepository` doesn't read the bundles in its constructor before the constructor's fill pass has run. If it does, it would see empty data. Two more things need checking elsewhere. Whatever presents player actions has to read these lists and consult `IsIgnored`. The new `using` imports for the custom actions and names namespaces must resolve.

Tests should cover several points. A pack containing each of the four player action kinds should produce one entry in the matching list. After `Reload`, those lists and the config bundles should reflect changed pack content. `ModsReloadedInternal` should fire exactly once per `Reload`, and only after the lists are repopulated. `IsIgnored` should return true for a name listed in an ignore element and false for other names, including ones that differ only in case. Calling it repeatedly should not leak the pooled list.